The splash screen code reads `SplashScreenTimeout` in three places and casts it to `int` each time, even though the setting already yields an integer. The redundant casts add noise and suggest a type mismatch that doesn't exist. Clean them up without changing behaviour.

Three places in the splash screen class read `Settings.Default.SplashScreenTimeout` and wrap it in an explicit `(int)` cast before storing it in a local `timeOut`: the constructor that arms the one-shot timer, the fade-out path, and the fade-in path that also resets `fCanClose`. Nothing else in the project changes, so the setting is probably already declared as an `int`, or as a type that converts to it implicitly. That makes each cast a no-op. It misleads a reader into thinking the value might be a `double` or something that needs truncating.

I drop the casts and leave everything else alone. The `timeOut > 0` checks and the logic that follows them stay as they are. I considered reading the setting once into a field, but that would change when a new setting value takes effect, and that goes beyond a cleanup. I still need to confirm the setting's declared type so the code compiles without the cast. No new test is needed beyond checking that the splash screen still closes and fades after the configured timeout, and stays up when the value is zero or negative.